Several conversions in the coordinate converter give wrong results.

NTF (Paris meridian) to and from RGF93 geographic coordinates comes out offset in longitude. The Lambert zone lookup almost always falls back to Lambert 93. UTM in both directions is unusable: the central meridian is 0, the false easting is wrong, and degrees and radians are mixed up. `DistanceEmpirique` reports distances about 57 times too large.

I want these conversions to round-trip correctly against known reference points, such as the Lambert projection origins, the IGN test values and 3°E 45°N in UTM zone 31. This matters because station coordinates are migrated to Lambert 93 through this code.

The geographic NTF/RGF93 branches call the IGN routines directly, and those routines count longitudes from Greenwich. When the longitude at that step is counted from the Paris meridian, the result is off by the Paris–Greenwich offset. I don't want to touch the IGN routines, because they follow the published algorithm and the IGN test values check them. Instead, in both branches I shift the longitude by `MeridiensDeReference.LAMBDA0_PARIS` before the call and subtract it again afterwards. The latitude passes through unchanged. I still need to confirm from the conversion path that both branches really receive Paris-based longitudes here, especially the RGF93→NTF direction.

`GetZoneLambert` receives a point in degrees but compares it with zone bounds stored in radians. A French point in degrees (for example 3, 46.5) lies far outside every zone in radians, so the lookup drops to the Lambert 93 fallback. I could convert every bound to degrees instead. Converting the single incoming point with `UnitConverter.Degre2Radian` is smaller and leaves the stored bounds alone. The first-match order and the fallback stay as they are.

The UTM pair is the worst case. `WGS84ToUTM` converts its input from degrees to radians, but `ConvertHomogene` already hands it radians, so the value is scaled twice. It uses a central meridian of 0 and adds a false easting of 500 to a result in metres. `UTMToWGS84` keeps lambda0 at 0, never removes the false easting, and converts its result to degrees, which does not fit a pipeline that works in radians.

So both functions should work in radians, with lambda0 set to 3° (zone 31, where most of metropolitan France lies) and a 500000 m false easting. The forward function reads longitude and latitude as they arrive. The inverse takes northing from Y and easting minus 500000 from X, and returns radians. The rest of the series formulas stay as they are. The fixed zone is still a limit: points well west or east of zone 31 (Brittany, Corsica) are projected with more distortion, and I have to keep that in mind.

`DistanceEmpirique` converts both points to WGS84 in degrees and then multiplies the degree difference by the Earth radius as if it were in radians. Converting the difference with `Degre2Radian` before applying `rt` fixes this. The comment example also becomes "0.001° gives about 111 m" instead of 6371 m. The method stays a flat-axis approximation that ignores the shrinking of longitude with latitude, and its name already says so.

Outside this file, a migration caller still uses `Lambert2Etendu` and `Rgf93Lambert93`, which should be `LAMBERT_II_Etendu` and `LAMBERT_93`. That call needs aligning. Tests should pin round trips in both directions through the public `Convert`:
- WGS84 3°, 46.5° ↔ Lambert 93 at 700000, 6600000;
- NTF Paris 0°, 46.8° ↔ Lambert II étendu at 600000, 2200000;
- an IGN NTF/WGS84 reference pair;
- Lambert I ↔ Lambert II étendu.

A further check should confirm that 3°E 45°N goes through the UTM path and back. `DistanceEmpirique` should give about 1112 m for 0.01° of latitude, not tens of kilometres.